Several DTO files in the CALVILIO.POS.Bus.Warehouse.DTOs namespace import namespaces they no longer use, such as LoadCenter DTOs, Common.Providers and Common.Volatile. This clutters the files and adds needless coupling between projects. Remove the stale imports and keep behaviour unchanged.

This file in CALVILIO.POS.Bus.Warehouse.DTOs pulls in CALVILIO.POS.Bus.LoadCenter.DTOs, CALVILIO.POS.Common.Providers and CALVILIO.POS.Common.Volatile. As far as I can tell, nothing in the file uses a type from those three namespaces. Sibling files in the same namespace carry the identical stale header, so I'm cleaning them all in one pass. Along the way I'm also trimming similar leftovers in a Sales.Catalogue.Messages file and a SystemManagement messages file.

The remaining imports stay as they are: Common, Bus.Common, Bus.Common.DTOs, Sales.Catalogue.DTOs, SystemManagement.DTOs, Documents, Printing and Common.Warehouse. I'm not using a global-usings file or an IDE-wide sweep here. I want each file's dependencies to stay explicit, and I want this change confined to the files I've checked. The risk is a removed namespace that some type or extension method in this file still quietly relies on, which would show up as a compile error. A clean build of the project is the real test. No runtime behaviour or serialized shape should change.